The radar map is moving out of the hub and into the levels, where it sits near each level's start. The screen tests still assume every openable thing is in the hub, so the radar test will no longer find it. The tests also only check what the radar screen shows. They never check what happens after Start is pressed. Closing the radar inside a level should put the player back in that same level with working controls, not send them to the hub or leave them stuck. The tests should confirm this while the book, paddle ball and credits checks keep running in the hub.

The shared test helper `Open<T>` builds a `GameState`, marks the first level's completion flag, and always loads the hub with `Game.InLevel (-1, state)`. It then finds the first inert entity whose mind holds a `T`, puts the player on it, and feeds in Triangle, the loading frame, a blank frame and the typed text. The four screen tests all go through it. The radar test only asserts the key line "| ORB | EXIT | MEMORY CARD | YOU | PRESS START" and a trailing number, and it discards the returned `World`.

The need comes from the radar moving. The level tests are being changed to say that the hub no longer holds an `OpensMapBehvaiour` entity once its doors open. They also say that each of levels 1 through 8 holds one close to the start, with `e.x - w.startx < 64`. If the hub has no radar, the `First` call in the helper throws for the radar test. So the helper has to load a level chosen by the caller.

I'll add a leading `level` argument to `Open<T>` and pass it to `Game.InLevel`. The book, paddle ball and credits tests pass -1 so they stay in the hub exactly as now. I could write a second helper just for level things, but the frame sequence is the fiddly part and should live in one place. One extra argument keeps it shared. The helper still sets `levelData [0, GameState.HAS_ALL_COMPLETED]` no matter which level is loaded. That is harmless for level 1, but it is worth knowing if a later test depends on fresh state.

The radar test is really about returning to play, so I'll rename it to say that. It opens the radar in level 1 and keeps the world the helper returns. After the existing screen assertions it records the player's x and plays ten frames of "left". It then checks that `w.currentLevelNumber` is still 1 and that the player's x has dropped. Staying at 1 shows that closing did not drop back to the hub or reload into another level. A smaller x shows that input reaches the player again rather than still going to the closed screen.

There are edge cases. The player stands on the radar, which is near the start, so a wall just to the left could block the step and make the test fail for the wrong reason. The level layouts probably leave room, but I should check level 1 or choose a direction with open floor. Ten frames is a short window, so the movement has to begin promptly after Start. That is what a player would expect, and I want the test to hold the game to it. The start-position check also allows the radar to sit left of the start, which makes the wall question a real one.

The level tests, the level 1 collectables expectations and a new `Until` helper are changing elsewhere to match the new layout. This file only has to follow the new helper signature at every call site. It should pin down that the radar opens from within a level, shows its key, and hands control back to that same level on Start.